The race HUD code is hard to read and risky to touch. Race type, camera view and steering-key state are compared against bare numbers like 0, 1 and 2. Locals carry meaningless names such as flag, num, sps and gameObject. The keyboard-debug helper on the race buttons has a name that says nothing about what it does. Anyone changing win conditions, camera toggling or steering has to guess what each number means. I want this code to say what it means, using named values and descriptive names, with no change at all to in-game behaviour.

Today the race HUD class decides whether to show the win or lose font by switching on the race type id with cases 0, 1 and 2. It picks the camera sprite by switching on GameSettings.DriveView with cases 0 and 1, and it calls SetCameraView with DriveView == 1. The steering handlers store 0, 1 and 2 in lastPressKey for none, left and right. The logic itself is sound, but nothing in the code says that 2 means the knockout race or that 1 means the standard camera. Locals like flag, flag2, num through num4, and the sprite array sps hide their purpose. So does the button method TestTouch_1, which the editor keyboard shortcuts A, D, S and W call to fake touches.

My plan is a purely behaviour-preserving rename pass. The race type cases become RaceTypeData.RACE_RANK, RACE_TIME_ATTACK and RACE_OUT. The camera checks use GameSettings.DriveViewEnum.OVERLOOK and STANDARD cast to int. Steering uses PRESSKEY_NONE, PRESSKEY_LEFT and PRESSKEY_RIGHT. The flags become isWin and showDriftLight, the speed local becomes speed, and sps becomes nitroFireSprites. TestTouch_1 becomes TestTouchIgnoreRect on RaceUI_ButtonX, so every caller has to follow. A few throwaway temporaries go away entirely: the alpha of 1, the light x position and the PlayerPrefs "N20InGame" read. Their expressions now sit inline, and the value written is still the stored count plus one. The redundant (double) cast on NitroCoolTime also goes. The comparison against 0.0 promotes the float anyway, so the result is the same.

I could introduce a proper enum for lastPressKey or for race types instead. That would change field types and ripple into serialisation and other classes. Named values that map onto the existing ints keep storage and saved settings untouched. The int casts on DriveViewEnum are the price of leaving GameSettings.DriveView as an int.

The main hazard is that every name must equal the literal it replaces. RACE_RANK must be 0, RACE_TIME_ATTACK 1 and RACE_OUT 2. OVERLOOK must be 0 and STANDARD 1. PRESSKEY_NONE, LEFT and RIGHT must be 0, 1 and 2. If any of these is off, win detection, the camera sprite or steering quietly breaks. The race type values are used as switch case labels, so they must be compile-time constants, not static readonly fields. Otherwise the switch statements won't compile. I still need to confirm where the PRESSKEY values are declared and that they match the type of lastPressKey.

Several other files change in step. RaceUIBase uses the drive-view and control-way names for its settings callback and input-mode switching. CarCamera sets thirdView from the STANDARD comparison. RaceGhostManager checks RACE_OUT before resetting playerCount. RaceUI_ButtonX takes the rename and design-resolution constants, and NitroPoint_Manager uses a named road layer. I should also search the project for any other caller of TestTouch_1 so nothing is left pointing at the old name.

A test should pin down that behaviour is identical. In a rank race, positions 0 to 2 show the win font. In time attack every finish wins. In a knockout race only positions 0 and 1 win, and the existing id != 0 override still forces a loss. The camera sprite must be "youxineibu9-1" for overlook and "youxineibu9" for standard. Pressing left then right must let the right steer override the held left key. The N2O PlayerPrefs counter must rise by exactly one per fire.